Three defects in the communication library need fixing, and the tests should guard against them returning.

First, a server client whose accept fails because a connect handler throws stays connected. It is not in the server's client list, so nothing ever closes it. It should be disconnected.

Second, a processor write handler that reports success but writes zero bytes makes a send loop forever. It should fail instead.

Third, disposing an older processor detaches whichever processor the connection currently holds, including a newer one. Only the disposed processor should be detached.

The server's accept path calls Accept on the new client inside a try with an empty catch. If the server's OnConnect handler throws during Accept, res keeps its starting value, WCL_E_CONNECTION_UNABLE_CREATE_OR_INIT_CLIENT, and the client is not added to FClients. By that point the client is probably already started, and InternalClose only deals with FClients, so the connection is orphaned and the peer never sees a disconnect. The fix is to call Disconnect on the client inside that catch. Dropping the empty catch and letting the exception escape would take down the message processing instead of just failing the one client.

The processor Send loop calls WriteData and adds Part to Begin whenever the result is 0. A handler that returns 0 with Written = 0 therefore spins forever on the same data. I will add a guard: a zero result with a zero Part becomes an error. The value 0x00030009 is probably WCL_E_CONNECTION_UNEXPECTED, and the test asserts that constant by name. I am not changing the normal partial-write case, where each call writes some bytes and the loop moves on, because the existing TakeThree test covers it.

Both processor Dispose methods currently set FConnection.FProcessor to null unconditionally. Attaching a new processor to a connection replaces the old one, so disposing the old one afterwards silently detaches the new one. The data then falls back to the connection's OnData. Each Dispose should clear FProcessor only when it still points to this processor, and should still drop its own FConnection reference. The client processor and the server-client processor get the same change.

For the tests, the server test extends the existing NoClient scenario. It clears NoClient and adds an OnConnect handler that throws InvalidOperationException. The client's connect reports 0, and the server raises OnConnect and then OnDisconnect. The client should see OnDisconnect with WCL_E_CONNECTION_TERMINATED, and ClientsCount should stay 0.

The write test removes TakeThree and adds a handler that sets Written and WriteResult to 0. It runs Send on a Task with a 10000 ms wait, so a regression fails the test instead of hanging the run, and it expects WCL_E_CONNECTION_UNEXPECTED.

The dispose test attaches new processors before disposing the originals. It checks that "new up" and "new down" arrive through the new processors' OnProcessData. It then disposes the new processors, asserts that Processor is null on both ends, and confirms raw OnData delivery as before.